When a test scene is built, the main and next flowcharts start with no number and name variables. Handlers such as the item flow, which read those two slots from a chart, can't be driven the way the game drives them. The test scene should give both charts these slots from the start.

The scene builder makes the manager and the story panel and wires the manager to the canvas and the story panel to its own object. It never puts any string variables on manager.MainFlowChart or manager.NextFlowChart. In the game, the flowcharts carry a "Num" value and a "Name" value, and handlers such as FlowItem and FlowEnd read them. In the test scene those lookups probably find nothing. So a test can't set the chart's name and number and then call the handler the way a Fungus block would. I'll declare both variables on both charts, with "0" for Num and an empty Name. The comments should mark them as slot 0 and slot 1, because the handlers probably read them in that order. Doing this in the scene builder, not separately in each test, means the test host's "var" command always has a variable to set.

Other work goes with this. NewGame should finish the opening by setting Name on MainFlowChart and running FlowEnd inside the chart, in place of calling MapConfim. One test should check the opening flow itself. Another should check that setting Name "小还丹" and Num 3 on NextFlowChart and calling FlowItem gives three of that item, which pins down which slot holds which value.